A few methods in the FenmeRen label-rendering code use throwaway locals that add nothing. One builds an empty string only to return it, one copies the font size into a temporary, and one stores an unused result from Render2Bmp. This is compiler-warning noise. It should be cleaned up with no change in behaviour.

MyToString declares a local set to an empty string and returns it, so it can just return the empty string. In the style-string builder, the font size goes into a float local a1 that is used only once, to append the invariant-culture text after a comma. Calling font.Size.ToString(CultureInfo.InvariantCulture) inline gives the same text. In the print path, tempsize takes the SizeF from Render2Bmp but nothing reads it. The code that follows uses bmp.Width instead, so I keep the call for its side effect of filling bmp and drop only the assignment.

I am not changing Render2Bmp's return type, because other callers probably use the SizeF, and that still needs a check. The output must stay the same byte for byte. The size has to stay in invariant culture, so a comma-decimal locale still writes a point. A test should check that the style string for a known font and size is unchanged under a non-English culture, that MyToString returns empty, and that the print path still reads the bitmap's dimensions after the call.